Several test classes each keep their own copy of a "boot the game and wait until it is building or running" helper, and other tests borrow these copies from unrelated classes. The copies wait differently. Tests should get a ready game from one shared place, with one consistent wait.

Right now this file gets its player through CareJobTests.Boot(), and the quest/achievement tests use ShopJobTests.Boot(). The copies in CareJobTests and ServiceJobTests sleep 2 ms per frame for up to 3000 frames and then assert IsBuilding or IsRunning. ShopJobTests asserts that Frames succeeds within 600 frames with no sleep. So the same tests can fail or pass depending on which class they borrow from, and a pharmacy test depends on the care-job class for no reason. I want readiness to be a property of GameBoot.Game itself, so every test just reads GameBoot.Game.Player, or discards GameBoot.Game where only the side effect matters.

I would rather have one source than keep three helpers and tidy them, because the wait belongs with the boot. This means GameBoot.Game has to do the wait and assert on first access. That part still needs writing or checking, because once the helpers go nothing else will wait. The wait should take the more patient form, with the sleep and 3000 frames, so the slower path does not regress. The Boot methods and any Thread usings left only for them can go from all three classes. A test should pin down that GameBoot.Game is building or running when it is first handed out.